The WLAN EVM and WLAN PvT panels each keep their window-focus handler on the result view by hand in three separate spots: when events connect, when they disconnect, and when the scale/context handler runs. The three spots follow slightly different rules. Connecting overwrites the remembered view without releasing any earlier one, so a view can be left holding a handler nobody removes. The handler should be on exactly the view that is current while events are connected, and on no view otherwise, in every panel.

Today the connect path reads `_measViewContainer.CurrentView` as a `ResultsView`, attaches `BindScalePanel` to its `ActiveResultWindowChanged`, and stores it in `_subscribedView`. It never looks at what `_subscribedView` already held. The disconnect path detaches from `_subscribedView` and nulls it. `BindScalePanel` moves the subscription only when `_eventsConnected` is set and the current view differs from the stored one. So there are three versions of one invariant. If connect runs while a subscription still exists, the old view keeps a handler that nothing will remove.

I want one private method, `HookResultsView`, that states the rule once. It works out the target: the current `ResultsView` when `_eventsConnected` is true and the container is non-null, otherwise null. If that already matches `_subscribedView`, it does nothing. Otherwise it detaches from the stored view, stores the target, and attaches to it. Connect, disconnect and `BindScalePanel` all call it. Because it is idempotent, repeated calls can't double-subscribe, and disconnect removes the handler from whichever view was last subscribed, even if another view is current now. I'm adding the same method to the other EVM panel and both PvT panels rather than a shared helper, because each panel subscribes its own handler method.

This only works if `_eventsConnected` is already true when connect calls the method and already false when disconnect calls it. That ordering still needs a look in this file. Tests should cover these cases:
- connect, switch views, disconnect: no view is left holding the handler;
- connect twice: one subscription;
- a null `CurrentView` or a non-`ResultsView` current view: the handler is dropped.